The error log writer drops entries for exceptions that were created but never thrown. For those, Source, TargetSite or StackTrace is null, so the dump fails partway and nothing useful is recorded. Every exception passed in should be written out, with empty fields where information is missing.

The dump method writes several exception properties into the log through a StreamWriter. For Source and StackTrace it calls ToString and Trim directly, and for TargetSite.Name it calls ToString directly. An exception that was constructed but never thrown has all three null. The first dereference then throws, and the surrounding catch swallows it, so the entry is silently lost. That matters more now, because nearby code is starting to build and raise exceptions such as ArgumentException and InvalidOperationException for bad arguments and failed uploads.

I'll switch those three accesses to null-conditional ones. Source and StackTrace are already strings, so the redundant ToString goes and Trim moves behind the operator. Concatenating a null just leaves an empty value after the label. Guarding each line separately keeps the dump whole, unlike wrapping each write in its own try. Message is never null, so its line stays as it is. A test should pass in a new Exception("x"), never thrown, and check that the log contains both the start and end markers, the message, and empty Source, Method and Stack Trace fields.